Muting the sound in settings currently persists across restarts, so a player who muted once comes back to a silent game with no obvious reason. The three volume levels should still be remembered between starts, but mute should only last until the settings start again.

Right now AudioManager's startup reads master, effects and background from PlayerPrefs, and it also restores muted from a "Muted" float, treating 1 as muted. Saving writes all four back. So mute behaves like a fourth saved setting, and it survives into the next start just as the volumes do. I want the volumes to stay saved but mute to reset. So at startup I set muted to false instead of reading it, and I stop writing "Muted" in the save routine. Keeping the write while ignoring it on load would just leave a meaningless key. ApplyVolume still runs after loading, so the listener should come up unmuted at the saved master level. The stale "Muted" key on existing installs is simply never read again. I also update the header comment to say that mute only lasts until the settings start again.

The menu test should reload the menu scene rather than call Start directly. After closing the settings, it should check that master is still 0.25, that muted is false and that AudioListener.volume is 0.25. Then it should reopen the settings, click Mute, and confirm that muted is true and that the Muted mark is active.